The shared constants and helpers in CynoNia.Defines sit in a class named CalreTix. The name gives no hint of what the class holds: the 1970 time base, the one-day span in milliseconds, the file-dialog filters, the culture info and the test-log switch. It should carry a plain, descriptive name. Every caller across the player, device setup, cloud and SDK code should use that name, with no change in behaviour.

Today the player window code reaches into CynoNia.Defines.CalreTix for several things. It calls IsUseTestLogUI() before its A/V loops. The seek path uses _nOneDayMillSecTicks: a playback span longer than that becomes 0, so every percentage seeks to the begin time. The record search uses _obj1970Time as the "nothing chosen yet" time. Other modules use the same holder for _sChooseBinFile, _sChooseUpdateFile, _sChooseZipFile, _n1970TimeTicks, _objUSCultureInfo and _nLiveCruiseTimeOut. The name CalreTix says nothing about any of this. I am renaming the class to GlobalDefines and leaving every member name and value as it is. Keeping the member names means each call site changes only its qualifier.

I could leave a CalreTix alias or a forwarding class to shrink the edit, but then the project would have two names for one set of statics. So I am updating every reference: fully qualified uses, short uses that depend on a using directive, the "using static CynoNia.Defines.CalreTix" import in the cloud business code, and the doc comment in the shortcut-config facade that names the class. The _obj1970Time comparisons in the SDK record info must keep matching the exact same static, because that value is the "unset" marker. No test is needed for new behaviour. A full build with no remaining CalreTix references is the real check. The one-day clamp and the 1970 sentinel behaviour should come out the same.